Several options in the settings window do nothing until Visual Studio restarts. These are ignoring Caps Lock, beeping on errors, ignore case, smart case, search highlighting, incremental search, and using the VS selection. Toggling them should affect the vi core and every open editor at once. Separately, querying an interface on a plain managed object fails or behaves badly, when it should simply answer from the object's own type.

When a preference changes, the switch in NotifyJustChangedPref-style code pokes a few booleans into the vi core through raw byte offsets, such as offset 4630 for wrap-scan. Anything not listed there falls to the default case and is dropped. The settings window's list includes IgnoreCapsLock, BeepOnErrors, IgnoreCase, SmartCase, HLSearch, IncSearch and UseVSSelection, so those changes are saved but never applied live. I add cases that write the named fields of cl: ignorecapslock, errorbells, ignorecase, smartcase and incsearch. I use the fields rather than more magic offsets because they are clearer and the interpreter reads them by name, for example ignorecapslock in ProcessKey. hlsearch is a byte, not a bool, so it gets 1 or 0. UseVSSelection is not core state; it lives per view, so I walk m_lInterceptors and call OnUseVSSelChanged on each interceptor's BufAccess, skipping those with no BufAccess yet.

QueryInterface currently always goes through Marshal.GetIUnknownForObject. That is meant for COM objects; for a pure managed object it probably yields a CCW that does not answer for the managed type. So I check Marshal.IsComObject first. A managed object returns itself if objType.IsInstanceOfType holds, and otherwise returns E_NOINTERFACE. A test should toggle each of these preferences and see the core field or the per-view selection behaviour change without a restart. It should also query a managed object for a type it has and one it lacks.